Several local variables in the item-use handler have throwaway single-letter names: a for a spawned effect copy, c and d in the score bonus, e in the toggle loop. Readers have to trace each one back to learn what it holds. Give them names that say what they hold, matching a naming cleanup going on across the project's scripts. Behaviour must not change in any way.

In the use handler, the Insta block spawns a copy at transform.position and destroys it after 5 seconds, but it calls the copy a. The score block already has a comment explaining the rule: combo acts as a multiplier, treated as 1 when it is 0, and it is read before it changes later. Yet it stores the combo in c and the random roll from addscore in d, so score += d * c does not match the comment's wording. The Obj_Set_Active loop flips each object's activeSelf through a variable named e. I'll rename these to copy, multiplier, points and obj. They are all locals, so only their own blocks are affected and no serialized field or inspector value moves. The same kind of renaming is being done in sfx, sword, Weapon, Basic_anim and others, and copy matches the name used in sfx.

I am not changing the logic. The int cast of Random.Range, the combo == 0 fallback, the 5-second lifetime and the toggle-instead-of-force-on all stay as they are. The new names must not shadow any field of this class. A quick look for existing members named copy, points, multiplier or obj is worth doing before renaming. No new test is needed beyond the scene behaving the same: score bonus ranges with combo 0 and combo 3, and the toggled objects flipping state.